The GUI overlay stores the style for the small red "MT" mark in the bottom-right corner in a field called `_cowStyle`. The name says nothing about what the field is for, so anyone reading or extending the overlay code has to work it out. Give it a name that describes its role, with no change to how the overlay looks.

In `GuiBehaviour`, `_cowStyle` is a static `GUIStyle` built from `GUI.skin.label`. It is set to font size 7, `TextAnchor.MiddleCenter` and red text. Its one use is the `GUI.Label` call that draws "MT" in a rect offset from `Screen.width - 40f`, `Screen.height - 35f`, so it is a small watermark in the corner. Why it was called "cow" is unclear. It sits next to `_slotStyle`, `_seedStyle`, `_dateTimeStyle` and `_footerStyle`, which are all named for what they style, so `_watermarkStyle` matches that pattern.

This is a pure rename. The declaration, the initialization block and the single `GUI.Label` reference all change together, and the style values and rect stay the same. The field is private to this class, so nothing outside it should be affected, though a quick search of the project for `_cowStyle` costs little. The rendered result should look exactly the same, so the check is a successful compile plus a glance that the red "MT" still appears in the bottom-right corner.